The free chest countdown only remembers the day it becomes ready, so a countdown that crosses a month or year boundary is rebuilt in the current month. The chest can then pay out early, or the stored day may not exist in the current month. The countdown should be kept with its full date, and a chest whose ready time is still in the future must not pay just because it shares a day number with today. The reward tests should also check that a chest card pays exactly once per open, and that the video reopening pays that card's reward.

Today DayliReward saves the ready time as hour, minute, second and day ("Hour", "Minute", "Second", "DayReward") in a four-slot savedTime array. On load it rebuilds newRewardedTime from DateTime.Now.Year, DateTime.Now.Month and the saved day. That works only while the countdown stays inside the current month. A timer saved late in one month and checked early in the next gets placed in the wrong month. The saved day can also be out of range for the current month, and then the DateTime constructor would throw. The fix is to store the month and year next to the day and build the full date from them. That is two more savedTime slots and two more PlayerPrefs keys, written wherever "DayReward" is written. If the new keys are missing, the month and year fall back to the current ones, so saves made before this change load as they do now instead of landing in year 0.

In the test, the current relaunch code sits inline in TheFreeChestCountsDownThenPaysAfterTheVideo. I want to relaunch at two different timestamps, so I'll move it into a small helper. The helper restarts the game, writes every timer key including the new month and year, rebuilds the main scene, opens the rewards window, runs a few seconds and returns the dayManager. The first relaunch uses the first of the month two months ahead. Under the old rebuild that day resolves to day 1 of the current month, which is normally in the past, so the chest would pay. The test pins down that "isWaitRewarded" and "countReward" both stay 0. The second relaunch uses one minute ago and keeps the existing checks: "得到奖励" is shown, both counters are 1, and the animator's isComplite flag is set. The order of the two relaunches matters, because the second one must start from zeroed counters.

Choosing day 1 also avoids month-length trouble when computing the test date itself. AddMonths(2) on a first-of-month date is always valid, and it crosses a year boundary whenever the current month is November or December.

For the chest cards I want tighter money checks. Calling place.OpenCard(3) twice in the same frame must not change coins or gems right away. After one frame the card is open and the totals have grown by exactly Paid(place, 3), paid once and not twice. After the later video reopening via ShiPing, the difference from a snapshot taken just before the call must again equal Paid(place, 3). This probably reuses the existing Paid helper in this test class. The remaining assertions about ShiPin_Id, WarningChest and the empty chest list stay as they are.